Tooltips on the smart toolbar buttons show screen tips and super tips literally. Any `<br>` markers the tip authors put in to separate lines appear as raw text. Multi-line tips should show real line breaks instead. Without that, the longer descriptions are cluttered and hard to read.

Right now `updateToolTip` sets `ToolTipTitle` to `screenTip` when a super tip exists, and otherwise to empty. It then passes either `superTip` or `screenTip` to `SetToolTip` exactly as they are. The tip text uses `<br>` (and possibly `<br/>`) as its line-break marker, and the WinForms ToolTip knows nothing about markup, so the tag shows up as text. The text often also has a real newline right before the marker. Swapping only the tag would leave blank lines behind.

I'll add a small static helper and run both the title and the body through it. A regex such as `\r?\n?<br/?>` takes in an optional CRLF or LF in front of the tag and puts a single `\n` in its place. I'll trim the result afterwards so a leading or trailing break doesn't leave empty lines. The helper has to pass null through unchanged, because `screenTip` may be unset. Tests should cover `a<br>b`, `a\r\n<br/>b`, a trailing `<br>`, and null.